The per-limit plot attributes in this file still key their switch cases off the old type constants on SPCControlParameters (SPC_MEASUREDDATA, SPC_TARGETLIMIT, SPC_L1CONTROLLIMIT, SPC_U3CONTROLLIMIT and so on). The rest of the library now identifies measured data, target, control, percent-of-target and spec limits, and sampled data through SPCChartObjects. The file needs to follow that convention so it builds against the consolidated constant set. Each kind of plot object must keep its default styling: measured and sampled data with filled symbols, target lines, and lower and upper limit lines.

Two code paths in this file, most likely two initializer overloads, both store a sigma level into controlLimitSigmaLevel and then switch on spcControlLimitType. That switch chooses which default attributes get copied into plotLineAttrib and plotSymbolAttrib. For measured data it copies defaultMeasuredPlotLineAttrib into both the line and the symbol, turns on FillFlag, sets SymbolSize from defaultPlotSymbolSize and picks defaultMeasuredDataPlotSymbol. Sampled data follows the same pattern using defaultSamplePlotLineAttrib. The target gets defaultTargetPlotLineAttrib. The five lower-side limits (control levels 1–3, the percent-of-target lower limit and the lower spec limit) share defaultLCLPlotLineAttrib. The five upper-side limits share defaultUCLPlotLineAttrib.

Every case label names a constant on SPCControlParameters. Nearby code is being moved so that chart element identifiers live on SPCChartObjects: the CUSUM setup uses SPC_UPPER_CONTROL_LIMIT, SPC_LOWER_CONTROL_LIMIT and SPC_CONTROL_TARGET, and the axis label mode constants now sit there too. If this file keeps the old names, the type values it compares against probably come from a different set than the values callers now pass in, or they stop compiling altogether. In either case a limit line could fall through the switch and keep whatever attributes it already had.

My plan is to swap every case label for its SPCChartObjects counterpart and leave the case bodies alone. SPC_MEASUREDDATA becomes SPC_MEASURED_VARIABLE. SPC_TARGETLIMIT becomes SPC_CONTROL_TARGET. L1/L2/L3 become SPC_LOWER_CONTROL_LIMIT_1/2/3, and the U variants become SPC_UPPER_CONTROL_LIMIT_1/2/3. The percent-of-target pair becomes SPC_LOWER_PC_LIMIT and SPC_UPPER_PC_LIMIT, the spec pair becomes SPC_LOWER_SPEC_LIMIT and SPC_UPPER_SPEC_LIMIT, and SPC_SAMPLEDDATA becomes SPC_SAMPLED_DATA. I'm not adding a translation layer from old to new values, because that would leave two sources of truth. I'm not going to pull the two identical switches into a shared helper either. That would be a tidy-up, but it is a separate change, and keeping the edit mechanical makes it easy to review.

Several things need care. case labels in C# must be compile-time constants, so each new SPCChartObjects member has to be a const. They also have to be distinct from one another, or the compiler will reject duplicate labels. In particular SPC_LOWER_CONTROL_LIMIT_1 through _3 must not collapse onto the same value, and the generic SPC_LOWER_CONTROL_LIMIT used by the CUSUM code may coincide with one of them, so I need to check its value. The grouping has to stay exactly as it is, lower with lower and upper with upper. Mixing them up would silently paint a lower limit in UCL colors. Also, both overloads have to be changed the same way, or construction through one path would style things differently from the other.

Anything outside this file that still passes the old SPCControlParameters values into these initializers has to change as well. Whether those old constants can be removed needs a look across the project. The sibling changes to CUSUM setup, alarm highlighting and the attribute chart defaults belong to the same migration and have to land together.

A test should build each plot object type through both initializer paths and check what comes out. The measured and sampled types should have the matching default line attribute copied into both the line and the symbol, with FillFlag true and the default symbol size. Each lower-side type should get the LCL attribute, each upper-side type the UCL attribute, and the target type the target attribute. An unrecognized type should leave the attributes untouched.